In the NHibernate object context, finding or deleting an entity by a composite key does not work. Calling Find or Delete with several key values, for example Find<Pair>(1, 2), passes them to NHibernate as a single array. NHibernate cannot use an array as a composite identifier. Several key values should select the matching row, in the key's mapped order, as they already do for the Entity Framework context. That way code written against IObjectContext behaves the same on both back ends.

Right now Find<T>(params object[] ids) and Delete<T>(params object[] ids) hand a single id straight to Session.Get. With more than one id they hand over the object[] itself, following a comment that says several ids go together as one array for composite keys. NHibernate does not read an array that way. For a class mapped with ComposedId, the identifier is an instance of the key's class, here the entity itself, with its key properties filled in. So Get gets an identifier of the wrong kind, and the composite case cannot work.

The fix is to build a proper identifier object. I can take the identifier type from Session.SessionFactory.GetClassMetadata(typeof(T)). I cast it to IAbstractComponentType, create an instance of its ReturnedClass through Activator.CreateInstance with nonPublic set, and fill it with SetPropertyValues. SetPropertyValues takes values in the component's mapped property order, which is why the comment should now say the ids go in "the key's mapped order." Doing this in one shared private helper keeps Find and Delete in step. It is also more general than setting properties by name through reflection. It needs a using for NHibernate.Type. The single-id branch stays as it is. If the ids count does not match the key, or T has a simple key, the cast or the property fill will probably throw. That seems acceptable for a misuse.

The shared test, FindsAndDeletesByCompositeKey, should store pairs (1,2), (2,1) and (3,8). It should then find (1,2) and delete (2,1), which checks that order matters, and leave A values 1 and 3.